Entity type tags, message kinds and game states are spread across several ad-hoc enums and classes: cardType, PengGang, StateData, GameState, GameEntityType and CardOwnerType. Systems compare against different sources. This makes the codes hard to keep consistent. Type tags should come from one shared constants definition, so every system agrees on the same values.

Right now ResetSystem tags hand cards with cardType.player. It tags the select_zhuang prompt and the "zhu" markers with cardType.other. Elsewhere, OutMsgSystem and PengAfterGang filter entities on cardType.player and cardType.msg. RotateSystem uses GameEntityType.TYP_CARD and CardOwnerType.DESK. The same concept is spelled differently from system to system. A mismatch in type.value would quietly leave entities out of a query. So I'm moving all of them onto ConstData: TYPE_CARD, TYPE_MSG, TYPE_SELECT_ZHU, plus the MSG_* and GAME_STATE_* values. I'm not adding another enum, since ConstData already holds MO_X/MO_Y.

The replacement for cardType.other matters. I map it to TYPE_SELECT_ZHU because in this file it marks only the select-zhuang prompt and zhu buttons. If any other system still tags or queries cardType.other, it needs a look. Every AddType call and every type.value comparison has to move together. A test should reset the game and confirm the CardOwner 1 cards and the zhu markers can still be found by the filters other systems use.